When alternatives are evaluated with offsets, a linked attribute gets no result from its link. Instead it gets its function model's result or the alternative's own value with offsets. The plain evaluation does the opposite: there a linked attribute takes its link's value. Linked attributes should take their link's offset result, so that the two evaluations agree.

At present, Evaluate for an attribute first evaluates every input recursively. It then takes FunctModel(aAtt). If that model exists, it evaluates it on the input offsets. Otherwise it falls back to ValueOffsets of the alternative's stored value, sized by the scale count, and in either case it caches the result in aOffAlt. Nothing in this path checks IsLinked, so a linked attribute never reflects its link. The other evaluation path already does this: its doc says a linked attribute takes the value of its link. I will put an IsLinked check first and return Evaluate(aAtt.Link, aAlt, aOffAlt). Because that call goes through the same recursive, cached path, the link's result is probably reused if it is already in aOffAlt, and it gets stored if it is not. The result is then also cached under the linked attribute itself.

The inputs are still evaluated before the link check. That costs a little, but it keeps the rest of the code unchanged. I will also update the class summary to say that linked attributes take their link's offsets. A test should build a model in which a linked attribute's link has offsets that differ from the alternative's stored value. It should check that the linked attribute's offsets equal the link's offsets.